When a GEDCOM file with multimedia object records is imported, the NOTE/SNOTE and SOUR lines under those records are not handled the way notes and sources on other records are. The object's note and source fields should hold the same text the other records get.

In the object-record branch, TITL and FORM go straight into OFB.sObr. A "1 NOTE"/"1 SNOTE" or "1 SOUR" line is passed to GetSubLvlNote or GetSubLvlSour with ", " as separator and 9 as the seventh argument. The result is appended to sObr(0, r) or sObr(5, r). I think that seventh argument picks the mode or context the helper uses, but I still need to check that in the helpers. The value 9 is probably the wrong choice here and makes the collected text come out differently from what these fields expect. The fix is to pass 1 in both calls. I would rather not write a separate note or source reader for objects, because the helpers already handle the sub-levels under level 2. Only the argument needs correcting.

The other arguments stay as they are: sObTgNam(2) for notes, empty strings for sources, and the level character '2'. A test should import an object with a NOTE that has continuation lines and a SOUR that has sub-tags. It should check the text in sObr(0, r) and sObr(5, r), and check that appending to existing content still works when there are several notes or sources. I also need to look at whether other callers pass 9 in the same situation.